Several local names in the player form say something other than what they hold. A variable that holds minute-of-day indexes is called as if it held seconds. A directory variable is named logPath, though the folder is the remote working folder used by ResponseXml and LoadCameraInfo. DateTime values built from the selected calendar day are called dtNow. The hour range for event reload lives in b and ee, and the event date picker's handler still has its designer default name. The misleading names make the timebar and playback code easy to misread. I want every name to match its meaning, with no change in behaviour.

In netFS_Event_Response1DayMinutesInfo the loop walks chTimeR, where each position stands for hour*60+minute. It records fillPos as the first position that is neither '\0' nor '0', and it keeps nLastSec as the last such position. So nLastSec is a minute index, not a second, and the summary comment above the method says so. It is later passed to timeBar1.setTimeIndex when one.BackPlay is set. one_Event_ReadDataTime has the same problem: nSec is computed as Hour*60 + Minute and compared with timeBar1.getTimeIndex(). Anyone reading "Sec" next to a timebar could think the timebar works in seconds, which it does not. I'll rename both to nMinute-style names and update the two summary comments that mention them.

The other names mislead in the same way. logPath in the constructor is the Remote folder under C:\ProgramData\\NVR, and the comment right above it says ResponseXml and LoadCameraInfo work there. Nothing is logged there, so remotePath fits. In the two calendar branches, dtNow is built from selYear, selMonth and selDay, which is the user's selection, not the current time. Since SearchDate elsewhere really is DateTime.Now, the name invites a mix-up, so I'll use dtSelected in both places. Each branch declares its own variable, so renaming them separately is fine.

In btnReload_Click, b and ee are the start and end hours parsed from cbEventStart and cbEventEnd, both left at 0 when parsing fails, and then passed to RequestEventInfo. startHour and endHour say this directly. The TryParse calls and defaults stay as they are. Whether RequestEventInfo's own parameters are really hours is worth a quick look, but the combo box names suggest they are.

dateTimePicker1_ValueChanged is an empty handler wired to dtpEvent in the designer section of this same file. I'll rename it to dtpEvent_ValueChanged and update the += line in InitializeComponent to match, keeping it empty. Two cheaper options exist: removing the empty handler and its wiring, or leaving it alone. Removing it changes the designer state more than a pure rename should. Leaving it keeps a name that matches no control. Renaming both the method and its hookup is the smallest consistent fix. I need to make sure no other reference to the old method name remains, or the build breaks.

The interop wrapper file gets the same treatment at the same time: its Z helper becomes ToCString. The callers in this form use the public char[] overloads, so nothing here should change for that. I will still grep for any direct use of Z, just in case.

Every change is local and there is no logic change: the same expressions, comparisons and calls, with different identifiers. The risk is a missed occurrence or a name clash inside a scope, and the compiler catches both. For testing, the build passing is the main check. A quick manual run should confirm that the Remote folder is still created, that back-play puts the timebar cursor on the last recorded minute, that the cursor follows decoded frames minute by minute, that choosing a calendar day still loads hour info, and that reload sends the entered hour range.